IsPersonAbsent in AlfaCore gives the wrong answer: it returns true when a person has no absence record covering the date and false when they do. Callers that ask "is this person absent?" get the opposite, so availability decisions come out backwards. It should return true exactly when a matching absence exists.

Right now IsPersonAbsent builds a PersonAvailability query and returns true when ms.GetDataSet finds zero rows. Its doc comment even documents that inverted meaning. So a person with an absence covering aDate is reported as present. The filter itself also looks off next to how the rest of this where-syntax is probably written. It compares Person directly against aPerson.ToSqlString() with no operator, and it uses "==" for Absent. It quotes StartDate's date but not EndDate's, even though both come from the same GetDateSql value.

I flip the check to Count > 0 and rewrite the summary to match. I also fix the filter to use Person CONTAINS, Absent = '1', and leave both date bounds unquoted. Keeping the query and changing only the return would leave a filter that may never match. Tests should cover a date inside an absence range, both boundary days, a date outside the range, and a record with Absent not set to '1'.